The mesh inset code spells out the degrees-to-radians factor as a bare literal, 0.0174532923847437, in several trig calls. Other parts of the project use their own slightly different hand-typed version of the same factor. The literal is hard to recognise, easy to mistype, and hides what the math does. I want every degree-to-radian conversion to use one clearly named standard constant, so the code reads plainly, while the computed inset points stay the same.

The inset routine in MeshCreator works out where an offset vertex lands. If the angle is above 90, it takes 90 off and divides nextInset or prevInset by the cosine. If the angle is below 90, it divides by the sine. For the general case it builds alpha = (180 - angle) in radians and applies a law-of-cosines style formula for q. Every one of these spots multiplies by 0.0174532923847437. That value looks like Unity's float Mathf.Deg2Rad widened to double, so using Mathf.Deg2Rad should give essentially the same numbers. I prefer it to Math.PI / 180. The more exact double value would shift results slightly and would disagree with the Unity constant I'm also switching to for the rotation helper, which currently uses .0174532925f.

One thing to watch is alpha. If angle is a float, which is probably the case, then (180 - angle) * Mathf.Deg2Rad is now computed in float and only then widened to double. Before, the product was done in double. The difference should be at the last-bit level, but it is not strictly zero. A test should run the inset function at a spread of angles, for example below 90, exactly 90, above 90 and near 180, with several inset values. It should check the resulting points against the current outputs within a small tolerance. Alongside this I'm also replacing the bare dart type numbers in DartView with named enum values, in the same spirit of removing magic numbers.